Several of our protobuf data classes in the dbbeans4proto namespace lose most of their fields over the wire. Take the robot/part bean: only `_id` round-trips. Properties such as `robName`, `chassisId`, the weapon, armor, wheel, reset and accelerator ids, `partLv` and `partStar` come back empty or zero after serialization. A later `throwspeedreduce` value is affected the same way. Config and save data that goes through protobuf-net therefore arrives incomplete on the client. Every one of these public properties needs to serialize and deserialize with field numbers that match the existing schema.

In this class each public property has a private backing field, a getter and setter, and a `DefaultValue` attribute: `""` for the string ids and `default(int)` for `partLv` and `partStar`. The `id` property just above them is probably already wired up as member 1. None of the following properties carries a member declaration, though. protobuf-net serializes only what is explicitly marked on a contract type, so it skips them silently. No exception is raised. The object simply arrives with default values. This explains why the bug looks like missing data and not a crash.

The other bean classes changed alongside this one, including the robot recommendation, title, item box, activity and hero scene classes, have the same gap. Their fixes all use the explicit `ProtoMember` form with a field number, the wire name, and a `DataFormat`, with `IsRequired = false` on the non-list members. I follow that convention here and do not switch the class to `ImplicitFields` or another inference mode. Inferred numbering depends on member order and would silently diverge from the schema the server side uses. Explicit tags keep the contract visible next to each property.

Numbering follows declaration order after `id`. `robName` takes 2, then `chassisId` 3, `mWeaponId` 4, `sWeaponId` 5, `armorId` 6, `wteelId` 7, `resetId` 8, `acceleratorId` 9, `partLv` 10 and `partStar` 11. The `Name` values repeat the property names exactly, including the unusual `wteelId` spelling. That name is what the schema uses, so I leave it alone and don't "correct" it. The strings use `DataFormat.Default`. The ints use `DataFormat.TwosComplement`, matching how the sibling classes tag their int fields, so negative values encode the same way everywhere.

Further down, in a later class, `throwdamage` is exposed through a getter-only property and `throwspeedreduce` is unmarked. I give `throwspeedreduce` tag 13 with `TwosComplement`. I still need to check that 13 really belongs to it in the schema, and how tag 12 and `throwdamage` are handled there. Reusing a number within one message would corrupt decoding, so I'll scan each class for duplicate tags.

Defaults deserve care. Because `IsRequired = false` and `DefaultValue` are present, protobuf-net omits a field whose value equals its default when writing. On reading, an absent field leaves the backing field at its initializer. For the strings that initializer is presumably `string.Empty`, matching `""`. For the ints it is presumably `default(int)`. Round-tripping an empty string or zero therefore yields the same value, not null. I should confirm that each backing field is in fact initialized to the declared default. If one is left null, an absent string would come back null.

A test should build an instance with distinct non-default values in every tagged property. It should serialize the instance with protobuf-net, deserialize it, and assert that each value survives, including `partLv`, `partStar` and `throwspeedreduce`. A second case should round-trip an all-default instance and check that the strings are empty and the ints are zero. A third should decode bytes produced with the expected schema numbers to catch any tag mismatch. Other unshown bean files probably need the same treatment, so a reflection-based check across the namespace would help. It can flag public settable properties with no member attribute, and duplicate tags within a type.